The core screen reached from the Lobby has no end-to-end coverage. Nothing checks that, with an owned core and enough parts, the player can evolve it and then equip it. Wanted: a scripted session that opens the core screen from the Lobby, sees the parts count, evolves the core, sees the enhance pop-up, and equips the core. It should confirm that the server calls are made and that local data reflects the results, so regressions in this flow get caught.

The test class already drives the game through Player.Program commands against a fake server Session. Responses are keyed by request name, and outgoing requests can be checked with s.Sent. I plan to reuse StoryTests.Team to build an account at level 20, which probably clears whatever level gate the core feature has. I then stub GetCoreList with one grade-1 core, GetCorePartsList with 40 parts, CreateOrUpgradeCore returning grade 2 with 10 parts left, and EquipCore echoing core_sid 1. The label "40/30" implies the next upgrade costs 30 parts, and 40 minus 30 matches the 10 the stub returns. That cost still needs checking against the core table. A short wait after opening is needed because the list requests finish asynchronously before the UI fills in.

The test should pin down several things. Clicking UpgradeCore sends CreateOrUpgradeCore with args [1]. popupEnhance becomes active. DataManager.Instance.cores[0].grade becomes 2, and coreParts[0].amount becomes 10, taken from the response rather than computed locally. After OnClickEquipCore, accountInfo.equip_core is 1. If any of these paths are not wired up, for example the parts label, the pop-up activation, or equip_core not being updated from the EquipCore reply, other files will need fixing alongside the test. The object paths such as CoreSystem/CoreInfo/UpgradeCore still need checking against the prefab hierarchy.